When exporting the TK01 declaration to Excel, the app always says the export succeeded, even when writing the file failed. Users can then believe a file exists and is correct when it does not. The message should match what actually happened.

Right now the handler stores the result of ExcelExporter.TK01_ExportExcel in Kiemtra. It then writes the administrative-area list next to the file with BaseClass.SaveFileDanhMucHanhChinh. After that it calls ZMessageNotify.Ok with "Xuất dữ liệu thành công." no matter what Kiemtra holds. The exporter's return value is captured but never used, so a failed export is reported as a success.

The smallest fix is to branch on Kiemtra. True keeps the current success notice; false shows ZMessageNotify.OkError with a failure message. I'm leaving the area-list save where it is, before the message, so its behaviour doesn't change. I still need to check whether the exporter signals failure by returning false or by throwing, because an exception would skip this branch entirely. A test should cover both outcomes: a forced false return from the exporter shows the error notice, and a true return shows the success notice.